Clicking OK or Cancel in this dialog writes a trace line at Info level. That is routine UI noise, and it crowds the Info output people rely on for meaningful events. These entry traces should only appear when debug tracing is turned on.

Right now buttonCancel_Click and buttonOk_Click each call TraceLibrary.WriteLine with HmTraceLevel.Info, this, and the handler name before setting DialogResult. These are plain method-entry breadcrumbs, and nothing about a user pressing a button deserves Info. The same pattern appears across the codebase: Disposed handlers, count dumps, and caught-and-ignored conditions are all logged at Info. Info therefore ends up cluttered.

I'm moving both calls to HmTraceLevel.Debug1 and leaving the message text and arguments unchanged. A similar form elsewhere already logs these same handlers at Verbose, and it is moving to Debug2, so this dialog's traces go one debug step below it rather than matching it. The handlers otherwise stay as they are: DialogResult is still set before the model call, and the comments stay. There is no behaviour to test beyond the fact that at default Info tracing these lines no longer appear, while with Debug1 enabled they do.